In bar charts, the legend entries are often listed in an order that does not match the bars. The legend decides whether the chart is vertical or swapped by looking at the first line-type chart group. A plain bar chart usually has no line group, so both flags stay false. In a chart that mixes lines and bars, the flags come from the line group, which is not where the bars get their orientation. The legend should read orientation from the same place the bars do, so that entry order matches what is drawn.

Before it builds its entry list, the legend layout walks Parent.PlotArea.HG. It copies IsVertical and IsSwapped from the first element whose Type is LED.B. In the rendering switch further down the same file, LED.B is the kind drawn as an open polyline, so it is the line kind. LED.C is drawn as a closed fill, and the bar object HTC reports that kind. The bar-ordering logic depends on those flags. Non-standard groupings keep their order only when isVertical is set, and standard grouping reverses only when both isVertical and isSwapped are set. Yet the flags never come from anything related to bars. With no line group they stay false, and in a mixed chart they reflect the line group instead.

The bars take their orientation from the first category axis, so the legend should read it from there too. I will test the same collection for TVC.A, which I take to be the category-axis kind. That collection probably holds axis-like SHD items, but I still need to confirm that the elements in HG carry a TVC type and that TVC.A really is the category axis. I could instead look for the first bar group (LED.C) and read its flags. That would still leave two sources that might disagree with what the bars use. Reading the same axis ties the legend directly to the drawing. If no category axis exists, both flags stay false, which is the same fallback as today.

Elsewhere, the group-kind enum LED becomes ChartGroupKind, and HTC already returns ChartGroupKind.C. This file therefore has to follow in every place it uses the enum: the switch cases in the entry ordering, the rendering switch, the all-bars check that sets the mark width, and the comments. TSC.B likewise becomes TSC.LeftRightRatio in the background line-width calculation. None of these renames should change behaviour.

Tests should cover four cases. A standard-grouped bar chart with a vertical, swapped category axis should list its bar entries reversed. A non-standard grouping on a vertical axis should keep series order. A chart that combines a line group with bars should take its ordering from the axis, not from the line group. A chart with no category axis should produce the same order as the current false/false path.